The checks that decide whether held retouch strokes in DisksView are replaced compare against the held tuple's first element by position. That hides what is being compared. The code should read as comparing the held key, with behaviour unchanged.

Today both the layer-reopen path and the stitch path test `_held?.Item1 != key`. If the held strokes belong to a different key, or nothing is held, they replace `_held` with the current key and a copy of the strokes: `JobStrokes(key)` in the first case, `join.Strokes` in the second. If the key matches, the strokes paint already holds are kept. The logic is right, but `Item1` says nothing. A reader has to find the declaration of `_held` to learn that the first slot is the key, and the comment around the first check talks about "key" anyway.

I will refer to the element by the name `Key`. This probably relies on `_held` being declared as a named tuple whose first element is `Key`. I still need to check that declaration and name the element there if it is unnamed. Tuple element names are only compile-time labels, so the comparison, the null-conditional behaviour when `_held` is null, and the assignments stay the same. Any other `Item1` uses on `_held` should be switched too, for consistency. A test would pin down behaviour that must not move. Reopening the same key keeps the existing held strokes. Opening a different key, or opening with nothing held, replaces them.